Two problems in the workflow data layer. Deleting an action's XML configuration by action id builds its filter on another table's action-number column, so the delete does not reliably target the configuration rows for that action. Separately, fetching task XML configuration for a scope and sub-scope silently drops rows that apply to every sub-scope (sub-scope 0 or null), even though the query matches them. Callers then miss generic configuration. Deleting should remove exactly the action's configuration rows, and the scoped fetch should return every row the query matches.

The static `_deleteActionXmlByActionId` query deletes from `wfactioncfg` but filters on `actionprops.Columns.ACTIONNUM`. That column belongs to a different table, so the generated condition is probably wrong or fails outright. The fix is to filter on `wfactioncfg.Columns.ACTIONNUM`, which matches the table the delete targets and the neighbouring queries. I still need to check that the column name exists on `wfactioncfg` in the same form.

The scoped task XML method runs a query that admits rows for the requested sub-scope and also rows whose sub-scope is 0 or null. `CreateScope2TaskId2XmlConfiguration` groups the results by `ScopeAndSubScope`. The method then does `TryGetValue(scope, ...)`, so it keeps only the exact group and throws away the generic rows the query deliberately fetched. I could widen the query or look up the 0 key as a second step. It is simpler to trust the query's filter and flatten every group in the dictionary into one taskId-to-bytes dictionary with `SelectMany` and `ToDictionary`. An empty result still yields an empty dictionary, not null. One edge case needs a look. If the same taskId appears under both the exact sub-scope and the generic one, `ToDictionary` throws on the duplicate key. I need to confirm whether that combination can occur. A test should cover three cases: a mix of exact and generic rows, which should all come back; no rows, which should give an empty dictionary; and one task present under both sub-scopes.

The read loop calls `GetInt64` on the sub-scope ordinal without a null check. The existing comment says a null there makes the read fail. I understand `reg.DataRecord.GetInt64` to map null to 0, which is consistent with treating null like 0, meaning every sub-scope. I will update the comment to say so, but I should verify that behaviour on the data record wrapper. A test should include a row with a null sub-scope.